The gear flank kernel code still refers to the old enum vocabulary for status masks, reset flags, evaluation modes and stages, filter and profile bases, counting types and workpiece result codes. Now that these enums are being unified across the kernel (Common, Gear and Bevel), the file no longer matches the shared definitions. Some old values also say the wrong thing, such as a catch-all result code for a missing import file. The flank evaluation should build against the unified enums and keep its behaviour. It should also report precise, meaningful results and point statuses, so downstream consumers and logs can rely on them.

Right now this flank class speaks an older dialect. It resets points on `ResetEvaluation.HardReset` and marks near-duplicate consecutive points as `StatusMask.Algorithmed`. It filters usable points against a long OR of `PointOutOfRange`, `Gap`, `Algorithmed`, `PointNoUsed`, `PointInvalid` and `PointOutOfShape`. It treats `EvalMode.none` as the "fit both" case when deciding whether to store `RadiusBaseFit` and `BetaBaseFit`, and it converts lead positions with `TProfileBase.absolute`. For a missing import it reports `WorkpieceResult.all`, and for ambiguous or missing scan objects it reports `MKAFileAmbiguous`. Three of the list-end getters hand back `StatusMask.All`. The same kind of renaming is underway in the helix code in Common, the sibling Gear class and the Bevel flank, so the enum definitions themselves are changing and this file has to follow.

I am mapping each old name onto its unified counterpart rather than adding aliases on the enums. Aliases would let the old names live on and keep two vocabularies in circulation, which is the problem being fixed. The mapping is mostly one-to-one. `TFilterBase.reference` becomes `Reference` and `TCountingType.AtGaps` becomes `Gaps`. `EvaluationSteps.Evaluation` and `EvaluationStage.fast` become `Basic`, and `EvalMode.none` becomes `FitFlank`. `TProfileBase.absolute` becomes `WorkingLength` in both the diameter-to-profile conversion for leads and the reverse conversion for the MKA r00 check.

A few mappings are semantic and not just cosmetic. Reset now keys on `PointResults`, so clearing `_Points` and `PointTransformationStatus` follows the flag that actually concerns point results. That probably changes which callers trigger it, and the places that raise reset flags still need a look. Duplicate points become `Outlier`, not a vague algorithm mark. The missing-import case reports `NoMeasurementFile` instead of a catch-all, although the method still returns `NoError` afterwards, which I am leaving as it is. Scan-object problems report `UploadFileInconsistency`. List-end statuses become `Invalid` instead of `All`, so any consumer that tested for every bit being set probably needs checking.

The usable-point filter collapses several old flags onto `Outside`: both out-of-range and out-of-shape map there. The OR expression will then name `Outside` twice. That is redundant but harmless in a bitwise OR, and I could tidy it. The filter's intent stays the same. If no point survives the gap, outlier, skip, invalid and outside checks, the method returns `NotEnoughPoints`. The one thing to confirm is that the old `PointNoUsed` is covered by `Skip` and `PointInvalid` by `Invalid`, so the set of excluded points neither grows nor shrinks unexpectedly.

The edge cases sit in the mode conditions and the counting shift. With `FitFlank` taking the place of `none`, both `RadiusBaseFit`/`ARadiusBaseFit` and `BetaBaseFit`/`ABetaBaseFit` must still be stored for the combined fit. `DoShiftIndex` must still receive true exactly when counting is at gaps. The fast-path guard before transformation must still trigger `DoEvaluation` whenever the basic step has not run yet.

Tests should pin down several things. A `PointResults` reset clears the points. Two consecutive points closer than 1E-13 get flagged `Outlier`. A flank whose points are all flagged yields `NotEnoughPoints`. `FitFlank` stores both base radius and base helix angle. Counting numbers shift correctly under gap counting. A lead position converted to profile scale and back with `WorkingLength` round-trips. Missing or incomplete import data writes `NoMeasurementFile` into the results node. The list-end getters return `Invalid`.